In the run scene that the test harness builds, the top-level "Canvas" is a bare object and the gameplay UI (MainUIView with the clock, distance, money and speed meter) sits on a child under it. The result panels' StaminaViews are parented to that canvas and, when they enable, they apparently look for the run's UI there and fail to find it. The built scene should be shaped the way the game's code expects, so result panels and their stamina displays come up cleanly during a run.

Right now the run scene creates an empty root "Canvas", then a "MainUI" child carrying MainUIView, which owns GamePlayPanel, GamePlayMainPanel, the text fields, SpeedMeter and LoadingPanel. ContinuePanel and the result panels, each with its StaminaView, are then hung on the bare canvas. The StaminaViews' OnEnable seems to resolve the run's canvas and expect MainUIView on that object itself, so the extra MainUI layer breaks the lookup. I still need to confirm exactly how StaminaView finds it, but the object it reaches is probably the root canvas, not a child of it.

I would rather make the harness match the game than bend game code around a test scene. So MainUIView goes directly on the root "Canvas", and the function building the gameplay panel also creates and returns that canvas, rather than taking one as a parameter. Adding a second MainUIView to the root instead would leave two views wired to different panels, which is worse. The rest of the MainUIView wiring — the panel, main panel, text fields, speed meter and loading panel — stays as it is and simply hangs from the new root.

Order matters: the canvas is built after GameManager, which the StaminaViews' OnEnable may also depend on, and it already sits after the obstacle generator and scenery, so I keep that position and note the reason at the call site. ContinuePanel and the result panels keep using the returned transform. A test should check that a result panel opens during a run with its StaminaView enabled without errors and showing stamina, and that the gameplay texts and speed meter still update from MainUIView.